The importers' numbering filter binds the register section value (SezionaleIva) with a different parameter type from one importer to the next. Some use a character type and others a string type. The filter should bind the user's Numerazione as an ordinary string everywhere, so the same numbering selects the same documents in every import.

Today, when Entity.Numerazione is not blank or whitespace, both the main document query and the queries[2] query add @SezionaleIva as DataType.Char and append "AND T.SezionaleIva = @SezionaleIva". The queries[2] query then also appends the Registrato = 1 condition. Elsewhere the same filter is bound as DataType.Str, and the offer-class filter also uses Char. A Char parameter is probably sent as fixed-length, so a numbering code may be padded or cut differently from the column value. That would make equality matches depend on the importer.

I want to change only the declared type to the string type, in both places here and in every sibling importer. I don't want to wrap the column in trimming SQL, because that scatters the fix and probably hurts index use. Related type names such as Integer and DateTime are being aligned in the same pass. A blank or whitespace-only numbering still adds no filter. A test should check that a multi-character numbering returns only its section in both queries, and that a blank numbering adds no filter.